Each time the recommended-app settings panel is closed and opened again, its close and jump buttons react more than once per tap. One tap should run its action exactly once, however often the panel has been reopened.

The doc comment on Open says Open subscribes and Close unsubscribes, and that the two must stay paired. The private RemoveListener only takes NetworkStageChanged off the NetWorkTypeChanged broadcast. CloseBtn and JumpBtn, which Open subscribes, are never unsubscribed. Every reopen therefore probably adds OnCloseClick and OnJumpClick again, so one tap runs them once per opening.

I could remove each listener just before adding it, the way PersonCenterPanel's EventListener does. This panel already has a teardown tied to Close, so I'll put the two button removals in RemoveListener next to the broadcast removal. That keeps Open and Close mirrored, and the Open comment should now mention the buttons. Removing a UnityEvent listener that was never added does nothing, so a Close without a matching Open is harmless. A test should open the panel, leave it, open it again, tap the jump button once, and check that its effect happens only once.